In multi-person mode, an older manikin may send its own final result before any compression reading. When that happens, its card never starts a record, so the result and the manikin's device ID are lost. This must hold whether that manikin is the first or second one connected. Separately, reopening a saved session should show its stored depth, speed, relaxation and posture levels in the full analysis, not a perfect score. The multi-person tests should cover both cases so these regressions cannot come back.

The multi-person tests already drive simulated manikins through notification frames. They check three things: the second manikin's card gets its DeviceID, the first manikin's card stays empty until it reports, and a card fills in once a compression arrives. Every path that creates a record there starts with a compression reading. None of them covers a manikin whose first message is its own result, a CPRStatusExt frame. An older manikin can send exactly that, and the card probably only begins a record when a reading comes in. So a result that arrives first would be dropped, and the card's Data would stay null.

For that I want a small helper next to the existing frame builders. It should build a CPRStatusExt frame with an overall level of 80, then a level and count pair for depth, speed, relax and posture (60, 70, 50 and 90, each with a count of 4). It closes with the usual XOR checksum over all the bytes before it, the same way the compression frame is built. I keep the values distinct so that a later assertion could tell the categories apart if a test needs to.

There are two places to use it. In the two-manikin test, card A is currently only asserted to be null. I keep that assertion, then notify A's result and check that cardA.Data now carries A's Id as DeviceID. This shows that a bare result starts a record for a card that has none yet, even while another card is active. In the single-manikin test, I send the result before the first compression and assert the DeviceID right away. The compression that follows must still leave the same DeviceID, so starting a record from the result must not get in the way of the later readings. I use the same 300 ms wait the surrounding tests use.

The stored-session test reopens a saved CPR JSON through the simulator navigation. It checks the pointer value and the posture error count, but nothing about the per-category levels. If the full analysis computes its levels from the readings, or falls back to defaults, it can show a perfect score and the test would still pass. So I give the saved session explicit properties: CPREvalLevel 80, CPRDeptLevel 60, CPRSpeedLevel 70, CPRRelaxLevel 50 and CPRPostureLevel 90, plus a success count of 3 for each category. The count keys are spelled the way the app reads them, CPRDeptSucessCount, CPRRelaSucessCount and so on, and I must not "fix" those names. Before the modal is popped, I read the Level values from the CPResultDataList of the CPRResultFullAanalyticPage bound to the full-analysis view's content. I do this on the host thread, because the view is only reachable while the modal is open.

The assertions should pin down exactly the stored depth, speed, relax and posture levels, in that order. Because the values are all distinct, an order mix-up would show. The existing check that no unhandled host exception appears in the output stays as it is. Whether the app code already handles these cases, or needs changing to make them pass, still needs a look in the page and parser code. The other test files probably cover related behaviour on the Pro page.